The image property interceptors and the editing shell helpers use cryptic or misspelled local names. Examples are `ccia` for the culture-specific image attribute, `requredImageAttribute`, and `referer` for a value that is really the current content context header. These names make the culture fallback logic harder to read and review. I want the locals to have clear, correctly spelled names that say what they hold, with no change in behaviour.

In SingleImagePropertyDataInterceptor, the `CultureSpecificImageAttribute` read from the content property is held in a variable called `ccia`. Every branch depends on it. If both Images and AlternateText are set, the local block is returned as-is. If only Images is set, the local value gets the master alt text. If only AlternateText is set, the local alt text goes onto a copy of the master image. If the attribute is missing or sets neither, the master value is used. The abbreviation hides which attribute drives these decisions, so I am renaming it to `cultureSpecificImageAttribute`. The null-conditional checks (`?.Images == true`) and the explicit null check in the last branch stay exactly as they are. Only the identifier changes.

AdaptiveImagePropertyDataInterceptor has the same `ccia` pattern, so it gets the same rename to keep the two interceptors parallel. In the shell code, `referer` actually holds the X-EPiCurrentContentContext header, not a Referer, so it becomes `currentContentContext`. The typo `requredImageAttribute` in ShouldRequireImage becomes `requiredImageAttribute`. All of these are locals, so no public surface moves and no callers need updating. Other files may use the same names and still need a look. Existing tests on the culture fallback branches should pass unchanged, and that is the check that counts here. There is no new behaviour to pin down beyond confirming the project compiles and those tests stay green.